A third simultaneous touch doesn't register as its own aim swipe. The Daifu third-finger slot reads the second finger's delta and start position, so it only duplicates touch 1. The player input should expose a distinct third-touch swipe and start position so three-finger aiming works.

Right now the Daifu action map defines Swap_0/StartPos_0 and Swap_1/StartPos_1 only, and the All array that lists the actions stops there too. Daifu fills Hand_Delta_2 and Start_point_2 from Swap_1 and StartPos_1, so the "third" touch is just a copy of the second. I need a real third pair of actions here, named to match the existing pattern, and I have to add them to All. Anything that enables, disables or disposes the set through All would probably skip them otherwise.

Daifu then reads Swap_2 and StartPos_2. The actual bindings to the third touch probably live with the other input setup, and I still need to check that. A test should press a third touch that starts right of x = 1200 while the first two do not. It should then check that Hand_Swap_Direction comes from that third touch.